The report-option defaults still refer to report types by names that are being retired: the space design summary in the air-system design options, and the billing summary and simulation entries in the alternatives simulation selections. Those names no longer match the current report types. The defaults need to point at the current reports so the project builds and new projects start with the intended reports set up.

Right now the defaults routine applies SetStandard_AirSysDesign to every design report, including SYSTEM_DES_REPORT_TYPES.SPACE_DESIGN_SUMMARY. It also clears the alternatives selections and then sets ALT_SIM_REPORT_TYPES.BILLING_SUMMARY and SIMULATION to true. SPACE_DESIGN_SUMMARY (18) is being dropped from the enum. The GUI already keys the space load summary controls on SpaceDesignHeatGainsLossesSummary, so the defaults should set that same entry. Otherwise the defaults and the tab would describe different options. For the alternatives, I switch the two default selections to ANNUAL_COST_SUMMARY and ANNUAL_ENERGY_AND_EMISSIONS_SUMMARY. Those appear to be the current counterparts of billing and simulation, but I still need to check that both exist in ALT_SIM_REPORT_TYPES. I could keep the old names as aliases. I won't, because the point is to move every caller onto one naming.

The Options and ReportSelections dictionaries are probably filled from the enums. I need to confirm the new keys are present before indexing, or the lookup throws. The enums are COM-visible and removing member 18 changes the set of values, so stored or COM-passed values need a look. The comment above the alternatives selections still talks about billing summary and simulation and should probably be reworded. A test should check that after defaults exactly those two alternatives reports are selected. It should also check that the space design heat gains/losses entry carries the standard text-on settings.